The headless host always launches the player on the web channel, where players log in with mail and password. The other launch channels, such as mail, where the login posts no password and the device's own account logs in, can only be reached by overwriting the auth type partway through a test. That skips the real login path. The host needs to accept the launch channel as a third command-line argument, defaulting to web. Tests can then start a session on the mail channel and play through hero creation and the intro normally.

Right now Boot hard-codes StartupScreen.AuthType to "web" right after Engine.Init. Main passes only the data path and the optional user path. So every run goes through web login, and the mail-channel password test has to create a hero on web and then set AuthType to "mail" by hand. That state is one no real player could get into. I want the channel to be a Boot parameter defaulting to "web", so existing callers keep their behaviour. Main will read it from args[2] when the argument is there. I'm putting the parameter last and passing it by name from Main, which keeps the New Year window defaults untouched. Session.Start gets a matching parameter that it forwards to Boot.

Once the mail-channel test really launches on mail, it goes through hero creation: craft_hero, then the intro, then the village. The back-navigation table built with Back(...) has no entry linking craft_hero to intro. I'm adding that pair next to the hero/hero_edit entry. Without it, Escape or back handling in the intro after creating a hero probably doesn't return where the scene file would send it. I still need to check how Back pairs are used to be sure of the direction.

The test should start a fresh prefs folder on the mail channel. It should press Escape, create a random Elf, confirm the name, close the tutor pane and dialog, and assert that the screen is GUIVillage. From there it can check that passing fourteen experience forces a password change. Then the test pins down both the launch channel and the craft_hero-to-intro transition.